The bisection solver has two redundant casts: one in the setter that clamps the maximum step count, and one in the interval-scan stopping test. They add noise and suggest a type conversion that is not happening. I want them gone with behaviour unchanged.

The `StepNum_max` setter wraps `Math.Max(StepNum_max_min, value)` in an `(int)` cast. That cast only does nothing if both arguments are already integers. I need to confirm that `StepNum_max_min` is declared as an int, and that the property type and `StepNum_max_` are int too. If the minimum is a double, dropping the cast stops the code compiling rather than quietly changing anything, so checking its declaration is the one real precondition.

In `Solve`, the scan stops when h drops below the convergence bound. There, `Math.Abs` already returns a double for the double midpoint, and adding `Eps_` keeps it a double, so the `(double)` conversion is pure noise. I am only removing the casts and not restructuring the expressions, so the arithmetic and comparisons stay the same. Existing tests should still pass unchanged. Good checks are that assigning a value below 9 to `StepNum_max` still yields 9, and that a function with no sign change still reports the "Unable to find subinterval" failure and returns NaN.